When a player pawn view is set up more than once (for example when a pooled pawn is reused or re-initialized), it creates another stuck indicator, health bar meter and cell counter in the UI container each time. This leaves duplicate, orphaned UI elements piling up. Re-initialization should reuse the existing elements so each pawn has exactly one of each.

The initialization method unconditionally calls Instantiate for _stuckIndicator, _healthBarMeter and _cellCounter under _uiContainer. If this method runs again on the same view, which probably happens when pawns are reused, the fields get overwritten with fresh instances. The earlier ones stay parented to the container, visible and never cleaned up. I'll guard each Instantiate with a null check so the existing instance is kept. The per-init state calls stay unconditional: _stuckIndicator.Show(false) and _healthBarMeter.Init(100) still reset state on every pass, which is what reuse needs. Destroying and re-creating on each init would also work, but it churns objects for no benefit.

Unity's overloaded null check means a destroyed instance also counts as null, so it gets recreated rather than leaving a dangling reference. The cell counter gets no reset call here. Whether its displayed value needs resetting on reuse still needs a look elsewhere. A test should initialize the same view twice and assert that the container holds one instance of each element and that the health bar is re-initialized.